The inventory code converts equipment item IDs to `ulong` wherever it reads them or compares them. The equipment item's `item_id` should now be `ulong` everywhere. These conversions are redundant noise and could hide a mismatch, so lookup and comparison should use the ID type directly.

In `PAGameData_Inventory`, the accessor that returns an equipment item's ID by inventory index casts `m_listEquipmentItems[nInventoryIdx].item_id` to `ulong` before returning it. The loop that searches for an inventory index by item ID casts the incoming `item_id` to `ulong` before comparing it with each entry. The item type's `item_id` is probably being changed to `ulong` in the other files, and the parameter along with it. Once that is done the casts do nothing and can go, so both spots read and compare the ID with no conversion.

I am removing the casts rather than keeping them defensively. If the types ever drift apart again, a silent cast would turn a mismatch into a wrong lookup or a truncated value. Without the casts, the compiler flags it instead.

Still to confirm: the item type's field and this method's parameter really are `ulong`, and no other accessor still casts. A test should show that a large ID above the `int` range round-trips through both the index lookup and the ID accessor. It should also cover that an index with no matching entry still returns 0.